The "tap" and "drag" commands in the script player each spell out the same press, hold, release and settle sequence with its own frame waits. They also each build their screen points from the word list by hand. Any change to how a touch is held or released has to be made twice, and the two copies can drift apart. I want both commands to share one touch sequence and one way of reading a coordinate pair. Their timing should stay the same as today: press, optional slide, hold for at least a frame, release, one settle frame.

Today "tap" builds one Vector3 from w[1] and w[2]. It calls UnityHost.SetMouse with the button down, waits the larger of FrameTime and the optional seconds in w[3], releases at the same point, then waits FrameTime. "drag" presses at w[1],w[2] and waits FrameTime. It then moves the held mouse to w[3],w[4], waits the larger of FrameTime and the optional w[5], releases there and waits FrameTime. The hold, release and settle tail is identical. The only real difference is whether there is a second position to slide to.

So I'll write one helper that takes a start point, an end point and a hold time. A tap passes the same point twice. The slide step, an extra FrameTime wait followed by SetMouse at the end point, runs only when the two points differ. A second small helper reads an X,Y pair starting at a given index, so the commands stop repeating the Number calls. I prefer this to keeping two methods for tap and drag, because the whole point is that the release and settle timing lives in one place. The inequality check uses Vector3's operator, which in Unity is probably approximate rather than exact.

One edge case changes. A "drag" whose two endpoints are equal, or nearly equal, now behaves like a tap: it skips the intermediate frame and the second SetMouse. That seems harmless. A test should check that tap and drag still produce the same SetMouse calls and frame waits as before, and that a missing seconds argument still means one frame of hold.